While the watched-folder dialog is open, folder watching keeps running. Reordering or deleting folders in that dialog can then mismatch running watchers with their entries, so file events get lost or attributed to the wrong folder. Watching should pause for the dialog and resume afterwards.

In History_Menu_Folder_Add_And_Delete the watchers stay live while History_Watcher_Folder_Form.ShowDialog runs. History_Watcher_Stop is only called after the dialog is disposed, just before the skip-time checks. Each watcher is found by its entry's position, so moving or deleting a folder mid-dialog shifts positions out from under the running watchers. Events raised in that window can land on the wrong entry, and the later stop can act on a list that no longer matches. The simplest fix is to call History_Watcher_Stop before ShowDialog rather than after. I prefer this to re-indexing watchers by path, which would touch far more code. The restart after the dialog is left in place.

Tests should not assume the pending buffer is empty or nonempty because of unrelated activity. They should check that a specific file path appears, or does not, among the pending entries. I should also confirm that nothing between Dispose and the skip-time checks depended on watchers still running.